Under Mono on Linux, choosing Help or Home Page from the SQL window's menu does not open anything: starting the URL directly throws instead of launching a browser. Both menu items should open their address in the user's default browser on Linux, as they do on Windows.

Right now mnuHelp_Click and mnuHomePage_Click each pass gcst_strHelpPath or gcst_strHomePage straight to Process.Start. On Windows the shell resolves the URL to the default browser. Mono's Process.Start cannot open a URL like that, so it fails, probably with a Win32Exception. I want one private helper that both handlers call. It tries Process.Start first, so the Windows behaviour stays as it is. Only when that throws System.ComponentModel.Win32Exception does it fall back to running xdg-open with the URL as its argument. I catch only that exception type, so other failures are not hidden. I don't check the platform up front. I'd rather let the existing call run and react to its actual failure.

A test should click both menu items and confirm that each address reaches a browser. xdg-open passes the URL to $BROWSER, so the test can point BROWSER at a small shell script that appends its argument to a file. Then it polls until two lines show up and compares them with the two constants. The order isn't guaranteed because the launches are asynchronous, so the comparison needs to ignore order. The test has to set BROWSER before it clicks.